The SmartChargeToast3 window uses handler names copied from other windows: its Closed handler is called SmartChargeDig_Closed and its ContentRendered handler is called MainWindow_ContentRendered. This misleads anyone reading or searching the code. The handlers should be named after the toast class itself, matching the cleanup being done in the sibling toast windows, and behaviour must not change.

SmartChargeToast3 subscribes SmartChargeDig_Closed to Closed in its constructor. That handler clears actionOpen and actionClose and, per its comment, resets the toast3 flag. It also hooks MainWindow_ContentRendered to drop Topmost once the window has rendered. The button handler calls SmartChargeDig_Closed directly after invoking actionOpen. Both names probably come from copied code. A SmartChargeDig class really does have its own SmartChargeDig_Closed, so a search for that name lands in several unrelated windows. I'm renaming them to SmartChargeToast3_Closed and SmartChargeToast3_ContentRendered, following WPF's Class_Event convention and matching what SmartChargeToast and SmartChargeToast2 are getting.

Both methods are private. Every reference should be inside this class: the constructor subscription, the ContentRendered hookup in Init, and the direct call from the button handler. I still need to check the XAML for any event wired by the old names, because a missed reference there would break the build rather than fail quietly. The bodies stay exactly as they are. There is no logic to test. What a check should confirm is that closing or clicking still clears the actions and resets the flag, and that Topmost still turns off after rendering.